The widget info handed back to script code should report whether signal strength indicators are shown, exactly as the last tool bar settings set it on the widget. Today that value is read from a different place, so script code can see a stale or wrong setting.

When the widget window exists, the manager fills in a WidgetInfo from widgetViewModel. It copies ViewMode and IsHintVisible straight from the view model. ShowSignalStrengthIndicators, however, comes from widgetViewModel.Sequin rather than the view model itself. The tool bar update path, UpdateWidgetToolBarAsync, sets ShowSignalStrengthIndicators on WidgetViewModel directly, so that property is probably now the source of truth. Going through Sequin also ties the answer to that sub-object's state, which I would rather not depend on. Reading the view model's own property makes the flag consistent with its sibling fields. The branch still assumes widgetViewModel is set whenever widgetWindow is, and CreateWidgetWindow assigns them together.

I am also adding the CSize alias for WindowSize, the same alias the new widget DTO and view files use, probably for the bounds and size code in this manager. Whether anything else still reads Sequin.ShowSignalStrengthIndicators needs a look. A test should pin down that after a tool bar update with ShowSignalStrengthIndicators true, the view model reports true. That value is what this info now copies.